The generated protobuf contract classes in the `si` namespace are full of redundant casts on null literals. Every Reset method assigns a `(string) null` to its backing field, and the oneof getters on `KeyMap` return `(KeyMap) null` in their false branch. The target type already gives the literal its type, so the casts add nothing and make these files look different from the hand-maintained code around them. Please remove the casts so the files read cleanly and match the same cleanup in related contract files. Behaviour, serialization and the public API must not change.

These classes follow a fixed protobuf-net pattern. Each optional string has a private `__pbn__` backing field, a ShouldSerialize method that checks the field against null, and a Reset method that sets the field back to null. The Reset bodies write the null as `(string) null`, and one of them uses `(string)null` with no space. The field on the left is declared `string`, so the compiler already knows the type of the assignment and the cast only adds noise.

The discriminated-union getters for `simpleKey`-style case 2 and `complexKey` case 3 work like this: the getter returns `(KeyMap) this.__pbn__key.Object` when `Is(n)` is true and `(KeyMap) null` when it is not. I only want to drop the cast in the false branch. The true branch still needs `(KeyMap)`, because `Object` is typed as object. Once that branch has type `KeyMap`, a bare `null` in the other branch converts to it, so the conditional expression keeps the same type and the same value. If I removed both casts, the code would not compile, or it would give the wrong type. I also leave the setters alone, including the `(object) value` casts, because I am only touching the null-literal casts.

The Reset methods I plan to change are these:
- `ResetresourcePath`
- `ResetversionSuffix`, which appears several times
- `Resetusing`
- `Resetrpc`, which appears twice
- `Resetservice`

I also considered removing other redundant casts, such as `(object) value` in the setters, while I am in here. I decided against it, so the change stays mechanical and easy to review, and stays the same as the matching edit in the `pegasus` contracts. There, the same null casts are being dropped from getters such as `nullValue`, `mapValue`, `listValue` and `bytesValue`, and from Reset methods such as `Resetdefault`. The other files in the change probably follow the same pattern, but I should check them rather than assume.

Edge cases are minimal. A bare null in a conditional is only a problem when neither branch has a type. In every getter here the other branch is explicitly cast, so type inference is fine. Protobuf-net finds ShouldSerialize and Reset methods by name, and I am not changing any signatures, so the serializer's member discovery stays the same. The comments about null reading back from an inactive case are still accurate.

For tests, I want to confirm that the compiled behaviour is unchanged. After calling a Reset method, the matching ShouldSerialize method should return false and the property should read back its default. For a `KeyMap` oneof getter, when a different case is active the getter should return null. After assigning a value to case 2 or case 3, that getter should return the assigned instance and the other getter should return null. A round-trip serialization test on these messages, run before and after the cleanup, would confirm that nothing has shifted.